Right now the app stores whatever key the user types in, and a wrong or rejected key only shows up later when connecting fails. The key should be checked with the server when it is entered, so the user immediately sees the server's own reason for rejecting it, and a key that isn't accepted never gets saved.

Today ZlessWorker only talks to the server as part of starting the long-running worker. When that fails it throws AppError("Не удалось подключиться к серверу."). Nothing lets the key dialog ask about a key on its own. Starting a full worker just to check a key would open proxies and touch settings, which is too heavy. So I'll add a one-shot static ValidateKeyAsync. It starts the same Executable with a "-validate-key" argument through ChildProcess, writes the key on stdin, and reads back a single JSON Reply line using the existing Json options. If the reply carries an Error, I pass it through ErrorMessage(reason, null) so the user gets the same wording the connect path uses. A normal reply simply returns.

The edge cases are a hung child, a closed pipe and garbage output. A 15-second CancellationTokenSource covers the first, and I catch OperationCanceledException, IOException and JsonException. A null line means the child exited without answering. All of these end in the same generic connection error. Disposing the child with await using cleans up the process. I still need to check that the worker binary actually supports this flag. The key editor in MainWindow (EditKey) has to call this before saving. A test should pin down that an unreachable or missing executable surfaces as AppError rather than a raw exception.